The GetCart endpoint on the shop controller treats every case the same way. If the user id is malformed, the request fails with an unhandled error. If no user has that id, the response is built from a null cart. If the user exists but has no cart field, there is a null too. Callers need clear answers: a bad id should be a bad request, an unknown user should be not found, and a user without a cart should get an empty cart. The tests should check this through HTTP.

Today the controller calls the ObjectId constructor directly on the query string, so a malformed id throws instead of giving a client error. The repository's GetCart returns null when no user matches. When a user matches but has no cart, it returns that user's cart property, which is probably null for a document without a cart field. The controller passes either null to the rest of GetCart, so an unknown user and a cartless user look alike. My plan has four parts. Switch the action to ActionResult<UserCartResponse>. Use ObjectId.TryParse and return BadRequest when parsing fails. Return NotFound when the repository returns null. In the repository, coalesce a missing cart to an empty list, so null only means "no such user". Keeping that difference in the repository is cleaner than having the controller guess at it.

The existing test, GetCartOfAnUnknownUserIsNull, resolves IShopRepository from the factory's service scope. I'll replace it with a test that goes through the HTTP client. It requests a freshly generated ObjectId and expects 404. Then it takes a user from the seeded shop.json that has no "cart" key and expects an empty Cart in the response. That assumes the seed data has such a user, which I still need to check. After that, the factory field and the DependencyInjection and Repository usings are unused and can go. A case for the bad-request path would also be worth adding.